The spinner dialog's confirm flow is hard to read and its intent is ambiguous. Delegates carry redundant casts, and the confirm message is passed in a form that looks like an assignment rather than a named argument. The call should clearly pass the formatted message to the confirmation dialog.

Right now the coroutine waits with `WaitUntil` on a lambda that is explicitly cast to `Func<bool>`. It then calls `confirmDialog.DisplayChoice` with a lambda cast to `Action<bool>`, followed by `message = showMessage`. Both casts add nothing, because the parameter types already fix the delegate type. The `message = showMessage` part is the real concern. It is an assignment expression, not a named argument. It writes to whatever `message` resolves to in this scope and passes the result by position. That scope still needs a look. Writing `message: showMessage` binds by name to the parameter, which is what the surrounding code clearly intends.

This depends on `DisplayChoice` having a parameter named `message`. I need to check that before relying on it. If `message` is not the second positional parameter, the named form also changes which argument receives the text. `showMessage` can be null when `confirmMessage` is null, and passing null should still be acceptable. A test should check that the confirm dialog receives the formatted label and colour, that a null `confirmMessage` gives a null message, and that confirming still sets `confirmed`. The neighbouring spinner code is getting matching cast removal and clearer local names.